The `LogLevel.MessageSeverity` values are spelled inconsistently across the codebase. Most call sites use `ERROR`, and at least one uses lowercase `error`. Severities should follow normal C# PascalCase (`Error`). Every logging call in the tags import dialog and elsewhere should use that one spelling so the code builds and reads consistently.

In this file's CSV import handling, two paths log an error with `LogLevel.MessageSeverity.ERROR`. The first runs when the extension isn't exactly ".csv". The second runs when `tiMain` reports invalid types, and it builds a `MessageData` from the formatted error and `_tm.Name`. Other call sites across the project spell the same member `ERROR`, and one in the images editor spells it `error`. So the enum member is being renamed to `Error`, and every reference has to follow or it won't compile. `RuntimeSource` members such as `RECIPE` and `GRAPHICS` are being renamed to PascalCase in the same sweep.

I'm only swapping the member name at each call. Each log message, each `DialogResult = true`, and each `Close()` and early return stay as they are, so behaviour doesn't change. I'm not adding an alias or keeping the old uppercase name, because that would bring the inconsistency right back. The check I'd pin down is that the import dialog still logs at Error severity for a non-".csv" extension and for invalid types. Any remaining uses of the old spelling, for example in serialized settings, probably still need a look.